When the form has no invoice but a customer location is selected, the customer fields come up empty, as if nothing were chosen. The location's own customer data should show instead, and the fields should be cleared only when neither an invoice nor a location is given.

Show_Customer(Factura, Entidad, Ubicacion) fills the receptor fields from the invoice when one exists: the entity number, txtCustomerLocation, hdnCustomerId and hdnCustomerLocationNumber. Otherwise it falls straight into the branch that blanks lblInfoCustomerEntityNumber and the rest. So when factura is null, a non-null customer location is simply thrown away. The doc comment says this mirrors the sale-invoice page's method, which shows the location's customer in that case.

The fix is an extra branch before the clearing: when there is no invoice but customer is not null, delegate to the existing single-argument Show_Customer(customer) rather than copying its field-filling here. That keeps one place responsible for showing a bare location. I'll update the summary to describe all three cases. I still need to check that Show_Customer(Ubicacion) sets the same hidden fields the invoice branch sets. A test should cover all three cases: invoice present, only a location, and neither.